In MainWindow, the two readonly logo positions for the English logo are spelled inconsistently: `logoEnPos_out` versus `logoENPos_center`. Anyone reading or searching the logo animation code has to notice the odd casing. The English logo's position fields should follow one consistent naming style, with no change in behavior.

MainWindow keeps paired positions for each logo. There is `logoPos_center` for the main logo. For the English logo there are `logoEnPos_out` at (-2000, 62.4f) and `logoENPos_center` at (0, 62.4f). The "EN" versus "En" mismatch in the centre field is only a typo, but it makes the pair look unrelated. A search for "logoEnPos" misses it. The fix is to rename the centre field to `logoEnPos_center` and update its use in the `AnimSystem.Move` call on "Logo_EN". I could instead rename the out field to the upper-case form, but the lower-case "En" already matches the camel-case style of the other fields, so the odd one out should change.

The field is private readonly, so its uses should all be in this class. I will still grep for any other reference, including the `Logo` handler. The values and the animation arguments stay the same. The only check needed is that the project still compiles and the English logo still animates back to centre. Other files get similar spelling cleanups at the same time, for example `PlaySFX_Click2`, and their callers need updating too.